The command-line game host does not behave like Unity at the start of play or around input. Scripts can receive commands before the scene's first frame has run. A button clicked right after it appears can run its handler before its own Start. A tap or drag aimed at an object that is not currently shown crashes the host instead of being reported. I want the first frame to complete before any command is handled, and clicks to see freshly activated objects already started. A tap or drag on a missing object should print a short note and let the session continue. This matters so that scripted runs and tests match what players see.

Right now the constructor calls Runtime.NewScene, builds the scene and calls Runtime.StartScene, then returns. The first command line therefore acts on a scene whose first frame has not run. That is why tests need a throwaway "wait 0.02" before poking at things such as the analytics manager. I'll step the runtime once at the end of the constructor so that the first frame's Starts and Updates are done before any command. The step-only test can then drop its wait. "click" calls Click directly, so a handler can run on an object whose Start is still pending from this frame. I'll run the runtime's pending Starts first, inside the existing try, so that a throw from a Start is logged and play goes on, the same as a throwing handler.

ScreenPoint uses First on Runtime.Objects, filtered by name and activeInHierarchy. A hidden or misspelled object makes it throw, which kills the host for both "tap" by name and "drag". I'll switch to FirstOrDefault and return a nullable Vector2. When nothing matches, ScreenPoint prints "not on screen: " followed by the name. Both callers then skip the touches entirely. I also considered a silent no-op or an exception the loop catches. The printed line is simpler, and a test can assert on it. The "tap x y" form still builds a point directly and never hits the null path. ScreenPoint reads no instance state, so it can be static.

For tests, I want coverage of each new behaviour. One should show that a click right after activation sees the object started. Another should show that a tap or drag on an inactive object prints the line and leaves later commands working. With the constructor now stepping, the saved analytics opt-out also needs a check. After "wait 1.5" and "click stats", no "analytics:" line should appear, and the data toggle should be off.